In CollectObject, some local names are misleading or misspelled. `countHash` holds a plain list count, not a hash, and `rootOjbect` is a typo. We want clear, correctly spelled names so readers of the scene-cleanup code aren't misled. Behaviour must not change.

CollectObject gathers every GameObject in the scene and walks them by index up to the list's count. For each one it takes the transform's root. It skips roots that SceneManager.DontDestroyObject.IsDontDestroy reports as persistent. It stores every other root in rootDestroyObjects, keyed by its transform, so each root is kept only once. The loop bound is named countHash even though it is just gameObjects.Count, and the root variable is spelled rootOjbect. Neither name tells the truth about what the value is. I'm renaming them to count and rootObject.

This is a rename inside one method only. The loop bounds, the persistence check and the dictionary write stay exactly as they are. No callers are affected. The same pass over SceneManager renames a few things there, but nothing it does touches the names used here. No new test is needed. The existing behaviour can be checked by confirming that persistent roots are still excluded and each other root is collected once.